The code is cluttered with casts that do nothing, such as upcasting to a base type or an interface the object already has, or a byte cast inside character arithmetic. These make the logic harder to read. Remove them without changing behaviour.

In the column-letter conversion, the code builds each letter by casting 0x41 to byte, adding m, and casting the sum to char. The byte cast does nothing, because the addition is promoted to int anyway. Dropping it and writing (char)(0x41 + m) gives the same letter. When building the SUM references, the code casts a JToken to IEnumerable<JToken> before calling Select. JToken already implements that interface, so calling Select on cells and rows directly should resolve the same way. I still need to confirm it compiles in place. The lambda still converts each token to int and adds one.

The other menu code has the same pattern, with ((DVMenuItem)x).Alias, .Id and .ItemPath on items that probably derive from DVMenuItem. The thing to check is that no derived type hides these members with `new`. If one did, removing the cast would change which member gets called. A test should confirm that column references (including wrap-around past Z) and the SUM strings for array input come out the same.